WorldScene is a partial class spread over several files, and many of its private methods have one- or two-letter names such as H, b, V, A, k, w, C. Several of them share the name A and differ only by their parameters. Each XML summary explains what its method does, but the call sites do not. Reading the per-frame update, the attack path, or the sound and damage code means jumping to each definition to learn what a call does. I want these helpers to carry descriptive Portuguese names that match their summaries. Behaviour must not change.

In this file of WorldScene, the method that places the audio listener at the player with the camera's basis is called H. It is invoked once after ouvinte.MakeCurrent() and, probably, every frame from the update loop elsewhere. The visual-state updater for one entity is b, and V runs b over every entity in _entidades. The method that counts consecutive hits on the same monster is A(Entity, float), and the one that drops the click ring on the chosen skill cell is A(Vector2I). The PNG snapshot for --fotosalto is k. The file also calls C(e) in the cell-click attack loop and w() inside Atacar. Their summaries make the intent clear, but the names carry none of it. With overloads named A spread across files (A(Entity, float), A(Vector2I), and more in sibling files), a bare call tells a reader nothing.

I will rename each method after its summary. H becomes PosicionarOuvinte, b becomes AtualizarEstadosVisuais, V becomes AtualizarEstadosVisuaisAVista, A(Entity, float) becomes MostrarContagemDeGolpes, A(Vector2I) becomes MarcarCelulaDaHabilidade, and k becomes SalvarFotoDoSalto. Here the call to C(e) becomes PodeAtacarJogador(e), and w() becomes PesoImpedeAtaque(). The definition of w sits in another part of the class and is renamed there, next to MemorizarAtacante, TocarSomDaPancada, TocarSomNoAlvo, RepetirSonsEmLoop and MostrarDano. C(Entity) is probably defined in the file whose summary says another player with Ctrl held can be attacked. That definition must be renamed to PodeAtacarJogador, or this file will not compile.

One trap is overload collisions across the partial class. A static H(Packet) exists alongside the instance H(). C(int) for chat-room users exists alongside C(Entity). Several A overloads exist as well. Renaming by text search would mangle them, so each call site has to be resolved to its real target. H() must go to PosicionarOuvinte while H(pkt) goes to AnotarPacoteRecebido. C(int) becomes AtualizarUsuariosDaSala while C(e) becomes PodeAtacarJogador. I could have used a single consistent name and kept the overloads, but distinct names read better and match what each summary says.

Other call sites need updating in the same pass. The update loop calls H() and Z(). Packet dispatch calls H(pkt). The sound code calls A(src, dst), a(dst) and A(wav, target). The helper types Lambdas and ConversaComSegundoNpc expose methods g, H, h and A that are used from WorldScene. Those helper methods are renamed as well: OferecerNaTrocaTeste, TravarTrocaTeste, ConfirmarTrocaTeste, FalarComSegundoNpc. Callers of V, b, k, A(Entity, float) and A(Vector2I) elsewhere still need a look, because apart from V's call to b none of them are called in this file. Anything that looks a method up by its string name, such as Godot Callable, Call or signal connections, would not be caught by the compiler and has to be searched separately.

Bodies stay the same. The listener transform, the 1500 ms window for the hit count, the weight check, and the attack packet 0x0437 with action 7 are all untouched. The only risk is binding a call to the wrong overload.

A clean build is the main check. After that, a short play session should confirm the behaviour that depends on these helpers. Stereo panning should follow the camera. The hit counter should appear from the second hit. Attacks should still be refused at 90% weight or more, and Ctrl-click PvP should still be allowed. The --fotosalto option should still write its PNG.